When a package with several documents is persisted, every document's "Ride" owner ends up with the same document reference. It is always the id of the last document processed, not the document that owner belongs to. Ride ownership links between documents and rides are therefore wrong for every document except one. Each document in a package should carry its own Ride owner, with the ride's unique identifier and that document's own id. The package test should check this for a multi-document package so the mistake cannot come back quietly.

In the package persist step of the queue reader, a single `Owner` with `Code = entity.RideUniqueIdentifier` and `OwnerType = "Ride"` is created once, before the loop over envelopes and documents. Inside the loop the code sets `rideOwner.DocumentOwnersId = document.Id` and adds that same instance to each document's `Owners`. Because it is one shared object, each assignment overwrites the last. When the loop ends, every document points at an owner whose `DocumentOwnersId` is the final document's id.

The simplest fix is to build a new `Owner` inside the inner loop, so each document gets its own instance holding its own id. I could instead keep one owner and clone it per document, but creating it in the loop is clearer and matches how the sender owner is built a few lines above. How the persistence layer maps a shared instance versus separate ones, and whether that changes row counts, probably needs a look in the store mapping. The package-level owners are untouched.

The existing test `PackageMessage_ArchivesPersistsRecordsRideAndDispatches` only asserts that each document's single owner has code "RIDE-1". It cannot notice the shared id, and the document XML it builds has no `Id` at all. So the `DocumentXml` helper needs a document id parameter that it emits as an `Id` element. The test package can then give its two documents distinct ids, 11 and 12. I'm assuming the deserializer picks up `Id` from that element. If it doesn't, both ids would default and the test would still pass falsely, so that needs a quick check.

The assertion should compare code and `DocumentOwnersId` together against "RIDE-1" plus each document's own `Id`, across all documents of the first envelope. With the shared owner, the first document would report 12 instead of 11 and fail. With per-document owners both match. The rest of the test (archive files, stored package owner, ride record, business transaction log) stays as it is.